The section banners in the desk test class still open with stage codes such as "P1", "P2" and so on up to "P9". Those codes come from a planning scheme that means nothing to someone reading the tests. The banners should just name the part of the desk they cover: printing the orders, boxes, moving things, tape and knife, stamps, bubble wrap, shipping a box, item minigames and desk extras. This matches the cleanup of similar stage labels in the other test files and the shared helpers. Test behaviour and test method names stay as they are.

In DeskTests each group of tests sits under a comment banner like "// ---- P3 move things ----". The code after the dashes is a milestone tag rather than a description. The words after it already say what the section is about, so the tag only adds noise. The same kind of tag is being removed from doc comments elsewhere: the tablet, menu, map and truck test summaries lose "M7", "S3", "M1-M6" and "T1/T2", the ShippedBox helper loses "(P7)", and DeskRuleTests loses its "P2 (and P4-P6)", "P4", "P5" and "P7" prefixes. This file should read the same way.

I'll remove only the leading code and its trailing space from each of the nine banners and keep the descriptive text word for word. The dash run after each shortened title should be lengthened by as many dashes as I removed, so every banner keeps its current overall width and still lines up with the others. The width already differs a little between banners, and I won't try to make them equal. I only need each banner to stay the same length it is now.

The test method names also start with P1_ through P9_, for example P1_PrinterButtonPrintsTheOrdersAndSendsTheirItemBoxes and P9_TheShredderTakesADonePageAndReturnsAnOpenOne. I'm leaving those alone. Renaming them would change how tests appear in runners and in any filters that select them, and that is outside this cleanup. The rule tests follow the same practice: P5_AddressKeysWaitUntilTheStampIsOnABox keeps its prefix even though the banner above it drops "P5". The doc summary on the bubble-wrap test doesn't mention a stage code, so it stays as it is.

Nothing here compiles differently, because only comments change, and no test needs to be added. The check is that the test project still builds and that the same [Fact] and [Theory] tests are discovered under unchanged names. A quick search afterwards for leftover "P" plus a digit in comments is worth doing, limited to comments so the method-name prefixes aren't counted.